Every service class in the BraveNor.LIMS services library reports errors through a logging helper called `DraleBex`. The name is unclear: it does not say what the class does, and it does not match the naming used in the rest of the codebase. Anyone reading a catch block or searching for where errors are logged has to already know what that name means. The logger should have a clear, project-consistent name, and every service should use it. Logging must keep working exactly as it does now, with the same messages and the same rethrow behaviour.

Almost every public method in this service file wraps its work in a try/catch. Each catch block calls `DraleBex.LogException` with a fixed context string and the caught exception, then uses a bare `throw`. The strings name a class, such as "SampleOPService", "SampleService", "TestService" or "AssetClientContactToReportService", followed by "-> BraveNor.LIMS.ServicesLibrary". The bare `throw` keeps the original stack trace, and one of the sibling files says so in a comment. The other services follow the same pattern: ItemService, JobChargeService, OrderService and more. OrderService is the one that reaches the logger as `Utilities.DraleBex`.

The problem is naming only. `DraleBex` tells a reader nothing about its role, so I am giving it a descriptive name, `BVLogger`, and updating every call site to use it. Behaviour should not change. The call shape stays `LogException(string, Exception)`. The arguments stay identical, and the rethrow stays a bare `throw` rather than `throw ex`.

I could leave a forwarding class or a `using` alias under the old name, so that call sites keep compiling during the move. I would rather not. That leaves two names for one thing, which is the confusion this work is meant to remove. The call sites are purely mechanical, so a single sweep across the library is manageable. Where a file qualifies the class through `Utilities.`, I keep that qualification and change only the class name. That avoids adding new `using` directives or running into an ambiguous reference. The logger class itself probably lives in the Utilities namespace, and its rename has to land together with the call sites, or the build breaks.

There are things I am deliberately leaving alone. Several context strings in this file name the wrong class: the same file logs as "SampleOPService" in some methods and as "SampleService" or "TestService" in others. Fixing those would change what appears in the logs, and people may be filtering on those strings. That belongs in a separate change, so I copy every message verbatim. I also keep the catch/log/rethrow structure exactly as it is, and I make no changes to exception handling.

Beyond this file, I need to search the whole solution for `DraleBex`, not only the services library. Other projects, test code, XML doc comments, and any configuration that names the logger type for reflection or a logging setup may reference it. A type name inside a string would not fail the build, so it is the easiest reference to miss. If the logger is wired up through configuration, that entry needs a look as well.

For tests, the first bar is that the solution builds with no remaining reference to the old name. Beyond that, a test should force a representative service method to throw, for example by making a data call fail. It should then check three things: the logger receives the exact context string that method uses today, the exception that escapes is the original instance, and its stack trace still points at the original throw site. One such check covering the `Utilities.`-qualified path in OrderService, and one for an unqualified call here, would show that both access styles still resolve to the renamed logger.